Two parsing problems. A date string whose last token is a time written as hh:mm, with no seconds, is taken to be a time-zone name. And a quoted string that ends in a lone backslash throws an index error. Both inputs should parse cleanly.

When the date parser finds the zone separator, it treats everything after it as a zone. The only exception is a token of length 8 that ends in two digits, which is the hh:mm:ss shape. A short time such as "12:30" fails that test, so it is passed to TimeZone.getTimeZone and cut out of the date part, and the time is lost. I extend the exemption to the hh:mm shape: length 5 with a colon at index 2. I am not rewriting zone detection as a whole, because the rest of the flow depends on it. Offsets like "+09:00" have length 6 and are still treated as zones, and that is what I want. A test should check that "… 12:30" keeps its time, while a real zone suffix is still split off.

In the quoted-string scanner, a quoted-pair appends the backslash and then the next character without checking the bound. A trailing backslash therefore reads past the end. I add that bound check, so the lone backslash is kept and the loop ends normally. A test should cover a quoted value that ends in a backslash.